When a saved message is read back and added to a fresh blackboard, AddMessage throws away the ID it already had and gives it a new one. Anything that refers to that message by ID after loading then points at the wrong message or at nothing. A loaded message should keep its saved ID, and messages added afterwards should get IDs that don't collide with it.

At the moment AddMessage gives every message that isn't already on the board the value nextID++, whatever ID the message came in with. That works for newly created messages, which carry ID 0. A message deserialized from a save, though, already has an ID that other saved data probably refers to, and a fresh board starts nextID at 1, so the message gets renumbered. I'll keep the incoming ID unless it is 0 or GetMessage already finds another message holding it. In those two cases I'll assign nextID. Either way, nextID then moves to at least message.ID + 1, so later additions never reuse a loaded ID. Keeping nextID++ and only skipping it for nonzero IDs would leave nextID below the loaded IDs and cause clashes.

The test should write a message out, read it back, add it to a new Blackboard and check that the returned ID equals the saved one. It should also check that the next new message gets that ID plus one, and that the serialized fields round-trip.